The fixture's login helper always waits until the main city screens (MainTop, MainBottom, MainHead) appear. A test that has to catch the state between login and the main city cannot use it. One such state is a level-3 role's entry cutscene while it is still playing. The helper should be able to stop at a condition the caller gives instead.

Right now Login runs TapLogin, then waits for the server screen and taps enter. For a new role it waits for a random name and clicks btnentergame. Last, it asserts through RunUntil, with a 1800 limit, that MainTop, MainBottom and MainHead are all up. A login whose role is level 3 probably plays a cutscene before or while the main city comes up. By the time that final wait returns, the cutscene may be over, so a test could never check that it is playing, that the skip panel is there, or that the role is hidden.

I'll give Login an optional Func<bool> that defaults to null and use it as the final RunUntil condition when it is passed. Otherwise the current main-city check stays in place, so existing callers behave exactly as before. The rest of the login steps stay the same, and so do the 1800 limit and the "main city" message. A test should log in with level=3 replies and stop on CGManager.m_bPlaying. At that point it checks the cutscene name, the battle_skip panel and that the role is hidden. Then it waits for the cutscene to end and for MainTop and MainBottom to show. The test must also restore the normal level-1 login afterward, so that later tests start from the usual state.